The menu entry that makes the human player open every game is named "Gambler" in the form code, even though it has nothing to do with gambling. Its click handler, its resource keys and the tests that find it by name all inherit this misleading label, so anyone reading or testing the opening-mode menu has to guess what it does. It should carry a name that says the player always opens. The comment that explains the array's blocked border also swaps rows and columns, which misleads anyone reasoning about the neighbour lookups.

Today the form declares a ToolStripMenuItem called menGambler. It sits in the options menu between toolStripSeparator2 and menInTurn, takes its text and other localised properties from resources under the "menGambler" key, and its Click handler, menGambler_Click, calls SetWechsel(Opening.SpImmer). SetWechsel then checks this item when the opening is SpImmer and checks menInTurn otherwise. So the item means "the player always starts", and the name gives no hint of that. The tests find it through Get<ToolStripMenuItem>("menGambler"), so the misleading name spreads into the tests too.

I will rename the field, its Name property, the resource key passed to ApplyResources and the click handler to menPlayerAlways and menPlayerAlways_Click. That puts the two opening choices side by side as menPlayerAlways and menInTurn, and each name says what it picks. I thought about renaming only the handler or only the field. But the string name, the resource key and the field have to agree. The tests look the item up by name, and ApplyResources looks up "menPlayerAlways.Text" and friends. A partial rename would leave some of those lookups silently finding nothing. The behaviour of SetWechsel and the handler stays exactly the same. Only identifiers change.

The main edge case is the resources. Changing the key means every .resx for this form, including any localised ones behind menLanguage, needs its menGambler entries renamed. If they are not, the item would probably lose its text without any compile error. I still need to check those resource files and any other code that refers to menGambler. The test AlternatelyTheComputerOpensTheNextGame has to switch its lookup to "menPlayerAlways".

While I am in this file I also want to fix the border comment in the new-game setup. The loop runs i from 0 to 9, and the board is 8×6. That means the first index is the column, with 1 to 8 in play and 0 and 9 as the border. The second index is the row, with 0 and 7 as the border. The comment currently says "rows 0 and 9 and columns 0 and 7", which is backwards. It should say columns 0 and 9 and rows 0 and 7. That matters to anyone checking why the ±1 lookups in Check and FeldBerechnen stay inside the array.

For tests, the existing in-turn test should assert that menPlayerAlways is unchecked and menInTurn is checked after clicking menInTurn, with Settings.Default.Opening still 2. It would also help to have a test that clicks menPlayerAlways and checks the reverse: it becomes checked and menInTurn is cleared. A check that the item's Text is not empty after the rename would catch a resource key that was missed.